Several test classes each carry their own copy of a "log in and wait for the city" helper, and some also copy a "wait, pause, then click" tap helper. The copies drift slightly apart. Tests should share one way of reaching the city, so it is written and fixed in one place.

In this test class, a private static City(GameSession) calls s.Login() and then waits until GameApplication.instance.CurrentCtrlId is ControllerId.CityHome. OpenChat and the friends test both use it. Other test classes hold the same body under the names EnterCity and ToCity. GeneralTests2's copy also waits for UIMain.instance to be non-null, so the copies are not identical. I'll move the login-and-wait onto GameSession as EnterCity, next to Login and Until. Tests then call s.EnterCity() directly. That reads better than a static base class, and the helper stays with the session it drives. The PvP tests' Tap helper follows the same path as a session method.

Here I drop the local City and switch both callers to s.EnterCity(). The wait for the chat icon's listener in OpenChat stays as it is. One thing still needs a look: whether the shared EnterCity should also wait on UIMain.instance, because GeneralTests2 keeps that stricter check through GeneralTests.City. The existing tests should still reach the city and pass unchanged. That is the check to rely on.